The test-result upload scheduler loses data and reports wrong details. When an upload fails or the server refuses it, the local record is deleted anyway, so it is never retried. Uploads are skipped entirely unless two unrelated databases are connected, even though the results come from the document store. Every result is sent as if it came from a fixed development station, and no pass/fail status is sent. Failed uploads should stay for the next run. Each result should carry the station actually attached to this machine and its real outcome. The server's ID for the last uploaded result should be kept.

Today the timer handler computes IsDataBaseCompliable from CommonDataBaseAPI and ClientDataBaseAPI being non-null and connected. Only if that holds does it load the "TestResults" documents from DocumentDataBaseAPI. So the guard tests the wrong stores: a working document store is ignored whenever either of the other two is down. Inside the loop, every non-aborted result goes to RESTAccessor.EnterTestResults, the response is thrown away, and DeleteRecord runs in a finally block. That means a thrown upload, a null response or a response with Success false all end with the record deleted. The comment in that finally block says so outright.

I drop the connectivity guard and always load from the document store. For each result that is not Aborted, I keep the response. If response?.Success is not true, I continue, so the record stays for the next run. Only on success do I store response.Data as ClientTestResultID and also write it into parameters under that name. The constructor seeds that entry with 0 so the key exists before the first upload. ClientTestResultID is probably already a member of this class, but I should check. Aborted results skip the upload and are still deleted, as before. DeleteRecord moves inside the try, so an exception from the upload or the delete is logged and the record is kept rather than removed. I could have kept the finally and put a flag around it, but making the delete the last step of the success path is simpler and reads correctly. One thing to check: if DocumentDataBaseAPI itself is null or unreachable, LoadDocuments now throws inside the outer try. I still need to look at how the outer handler deals with that and whether the scheduler still ends up stopped.

In ConvertFrom, the hard-coded "DevStation" WorkStation with id 15 goes away. It is replaced by Infra.Information.MachineInfo.WorkStation. That value is set at startup from the WorkStation user setting, or left at MachineInfo's default if no station has been attached yet. It is updated and persisted when the operator attaches a station in the workstations view. I also set TestStatus: Pass when Result equals TestState.Passed.ToString(), and Failed for anything else. Aborted never reaches this mapping because those results are not converted. ClientVersionId stays at 2 here, and I am not addressing that now.

The same effort includes the startup settings, the null-tolerant responses in the workstation view model, and the configurable ROSS_URL and remote server. None of them need changes in this file beyond reading MachineInfo.

A test should pin several things. A failed or null response leaves the record in the store and does not change ClientTestResultID. A successful response deletes the record and puts response.Data into both ClientTestResultID and parameters. An aborted result is deleted without calling EnterTestResults. An exception during upload is logged and the record survives. Passed maps to Pass and every other result maps to Failed. The uploaded workstation equals MachineInfo.WorkStation.